The test helper that drops a file into a fresh temporary folder is named and documented as if it only ever writes PGN games. In practice the tests also use it for repertoire text files and for a small shell script that stands in for the help viewer, so the name misleads anyone reading those tests. It should be named and described for what it does: write any text to a new temporary file. Separately, the help test's chmod setup step is wrapped in an awkward assertion that obscures its intent. It should read plainly as setup.

The shared `Ui` helper class has `WritePgn(name, games)`. It creates a GUID-named folder under the temp path and writes the given text there, and its summary says it writes a PGN file of games. The body never looks at the content or the extension, and the callers show it: `GameFormTests` writes `own.pgn` and an empty `x.pgn` whose folder is only borrowed for `export.pgn`. It also writes `viewer`, a `#!/bin/sh` script. `RepertoireTests` and `RulesTests` write `rep.txt` and `x.txt` repertoire files, and `SpiderTests` writes `games.PGN`. Reading `Ui.WritePgn("viewer", ...)` makes you wonder whether something PGN-specific happens to the script. Nothing does.

The cause is only naming. The helper was probably written for PGN fixtures and then reused for whatever needed a throwaway file. I will rename it to `WriteFile` and change the summary to say it writes a file with the given text to a new temporary folder. I considered adding a separate general helper next to `WritePgn`, but both would have identical bodies and callers would still have to pick the right one. A single honest name is simpler. Every call passes positional arguments, so the call sites only change the method name. The body stays as it is, including the GUID folder per call, which keeps tests from colliding.

All callers have to move together: the five uses in `GameFormTests` plus the ones in `RepertoireTests`, `SpiderTests` and `RulesTests`. The compiler catches any call I miss, because the old name will no longer exist. The names written by callers stay the same, including the upper-case `games.PGN` that the spider test depends on for its `games_White.pgn` output path.

In the help-viewer test, the chmod step is currently `Assert.Equal(0, Process.Start("chmod", ...).WaitForExit(5000) ? 0 : 1)`. That only asserts that chmod finished within 5000 ms. It never checks chmod's exit code, and it turns a setup step into something that looks like part of the behaviour under test. I will make it a plain `WaitForExit()` with no timeout and no assertion. The script must be executable before `MONO_HELP_VIEWER` points at it and `menuHelp_Help` is clicked, so waiting for chmod to finish is what matters. Whether the help actually opened is still checked through the file the script writes. The catch is that a hung chmod would now block rather than fail quickly, which I accept for a trivial local command.

No new test is needed, since behaviour does not change. The existing suites are the check: the PGN opening, endgame filter, export, stop-search, repertoire, rules and spider tests should all build and pass unchanged under the new name. The help test should still detect that the viewer script ran with an existing file.